The app's Android text spans still request fonts by the old "Allevex" names, such as AllevexFontMedium. The app's fonts now go by the "Dtp" names. Every span, including the agenda day-header converter, should use the Dtp fonts so the app shows its current typefaces consistently.

The agenda date converter builds two CustomTypefaceSpans, todayText and normalText, both with FontHelper.FontName.AllevexFontMedium at text_large. todayText is coloured 179fe8 when value equals DateTime.Today and black otherwise. The cause of the problem is only the font name. The colour logic and its exact full-DateTime comparison are untouched, and the comment already says a value with a time part never matches Today. So the fix is to swap AllevexFontMedium for DtpFontMedium in both spans and leave colours, sizes and the culture handling alone.

The same rename runs across the other converters: the venue description, the occurrence time, the date list and the response bubble. The string-keyed typeface converter is the special case. I keep its "Allevex…" case labels so existing layouts still resolve, and only map them to the Dtp enum values. I still need to check that FontHelper and the font assets carry the Dtp entries. A test should confirm that the today and normal spans get the DtpFontMedium typeface.